Pressing a fast emote command key whose command was never loaded from the JSON config throws a KeyNotFoundException, both while the emote menu is open and while it is closed. Such presses should do nothing instead of crashing the input handling.

Both branches, the one for the open menu and the one for the closed menu, loop over EmoteCommandInputConfig.FastCommands. When EmoteCommandInputHandler.KeyClicked reports a press, they index _emoteActions and _emoteNames directly. The comment already says that fast commands not loaded from JSON are missing from _emoteActions. A press on one of those keys therefore throws KeyNotFoundException. The fix is to check _emoteActions.ContainsKey(emoteCommand) next to the KeyClicked test, so that a missing entry skips the send and whatever follows it in that branch, including PlayerControl.ResetMovement in the closed-menu case. I also change the comment to say the press does nothing.

I could use TryGetValue, but the body reads two dictionaries, and a guard changes the least code. The guard only checks _emoteActions. I assume _emoteNames is filled alongside it, though that still needs a look. A test should press an unloaded fast command in each menu state and expect no exception and no server send. It should also confirm that loaded commands still send.